The validation rules for the indemnity period and the waiting period currently only apply to coverages typed as Death. They should apply to the coverages typed as Coverage (the protections) instead. This matches how the rest of the code now identifies protections. Until then, a protection with no PeriodeIndemnisation or PeriodeAttente passes validation.

ValiderIntegritePeriodeIndemnisation and ValiderIntegritePeriodeAttente pass any coverage whose CoverageType is not Death. They require a non-empty PeriodeIndemnisation or PeriodeAttente only on Death coverages. Elsewhere, protections are being selected by CoverageType.Coverage rather than Death, Primary, Basic or Disability. That happens in the health-care creation workflow, the product-code update, the maximum-annuity lookup and the PPPH applicability check. So a protection typed Coverage skips both integrity checks entirely. I keep the same shape in both rules, a short-circuit on type followed by the emptiness check, and change only the type compared against, so that other coverage types still pass through untouched.

Any remaining Death-typed data will no longer be checked. I probably need to look at whether such rows still exist. The existing test for ValiderIntegritePeriodeAttente builds its coverages with CoverageType.Death, so it has to be switched to Coverage as well. The test should pin down two things: a Coverage with an empty period fails, and a coverage of another type with an empty period still passes.